The session's accessor for the local client's id (currently `GetLocalPlayerId`) is being renamed across the codebase. The hover drone vehicle still calls the old name, so it will stop building. It needs to follow the rename and keep its owner-only damage and re-entry behaviour unchanged.

Today `HoverDroneVehicle` compares `SpawnOwnerId` against `GameContext.Session.GetLocalPlayerId()` in two places. In `SpawnDamageEffects`, that check decides whether this client dismounts the driver and calls `PlayerCharacter.NotifyVehicleExit`, which is skipped in Race mode. In `ApplyNetworkUpdate`, it gates `RequestVehicleEntry` and the walk over the weapon slots. The same accessor is being renamed on the session. Other classes such as `BunkerBusterVehicle`, `RotatingTurret`, `Turret` and `CannonTurret` move together, as do `CreateMessage` and `SceneObjects` elsewhere. So this file only needs its two call sites pointed at the new name.

I'm keeping this a pure rename rather than changing how ownership is compared. The conditions, the Race-mode guard and the follow-up calls all stay as they are. The renamed accessor probably returns the same value as before, but that is worth confirming, because these checks compare it with spawn-owner ids. A test should pin down two things. The spawning client still dismounts the driver on destruction outside Race mode. The spawning client still re-requests entry when it gets a move update, and other clients do neither.